Several installer view models and services have names that mislead the reader. In the main view model, the installation config provider is called a "game" or "games" provider even though it serves any installation, including the launcher's own. The cover-theme code uses cryptic locals such as `starts`, `iPoints` and `iiAverage`. An event handler names its parameters `(e, l)`. Elsewhere there is a misspelled "somthing" field, and a parameter called `installationConfig` actually holds an `InstallerConfiguration`. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and maintain.

In `MainViewModel` the `IInstallationConfigProvider` is stored in `_gameInstallationConfigProvider`, and the constructor parameter is `gamesInstallConfigProvider`. The provider is not game-specific. It is read in three places: the launch-after-install path, and the two branches of the load routine, which calls `GetAsync` on first load and `RefreshAsync` afterwards. Because of the "game" prefix, a reader could think some other provider handles the launcher case. I am renaming the field to `_installationConfigProvider` and the parameter to `installationConfigProvider`. The `nameof` in the `ArgumentNullException` has to follow the parameter, so the exception message names the real argument.

`SetInfoTheme` is the worst for readability. It builds a `BitmapAdapter`, averages luminance over rows 0–100 for the icon area, and averages from half the height to the bottom for the info area. It then compares those averages against 240 and 160. The names `starts`, `iPoints`, `iAverage`, `iiPoints` and `iiAverage` hide which region is which. I am renaming them to `infoStart`, `iconPoints`, `iconAverage`, `infoPoints` and `infoAverage`. The comment that explains the 300 px example mentions `starts` by name, so it must say `infoStart` too, or it will point at a variable that no longer exists. The thresholds, the `Math.Max(0, …)` clamp and the `< 240` / `< 160` comparisons keep exactly their current form. This is a rename, not a retune.

The `DownloadCompleted` handler is written `(e, l) => SetInfoTheme(cover)`. Neither parameter is used, and `e` sits in the sender slot, which reads as a mistake. The usual `(s, e)` shape fits better. I am not changing what the handler does; it still closes over `cover`.

The sibling types need the same treatment so the naming stays consistent. `LauncherSetupViewModel` and `GameSetupViewModel` both take an `InstallerConfiguration` named `installationConfig`. That name is easy to confuse with the `IInstallationConfigProvider` they also receive, and it should become `installerConfiguration`, matching how `MainViewModel` already names it. Both keep the literal `"region"` in their `ArgumentNullException`. I am leaving those strings alone, because changing exception text goes beyond a rename. `ApplicationStateChecker` has `_somthingGoWrongViewModel` and a matching misspelled parameter, and the `nameof` there follows the parameter as well.

The one real risk in a rename like this is anything that binds by name rather than by type. If the DI container resolves constructor arguments by parameter name, or any XAML or reflection references these identifiers, it would break quietly. The fields are private, and the renamed locals never leave `SetInfoTheme`. The constructor parameter names still need a search to confirm nothing injects by name. I also need to check for any call site using named arguments such as `gamesInstallConfigProvider:` or `installationConfig:`, since those would stop compiling.

No behaviour should change, so the existing tests are the main safety net. Beyond a clean build, a useful check is that passing a null provider to `MainViewModel` throws with `ParamName` equal to `installationConfigProvider`, and that `ApplicationStateChecker` reports `somethingGoWrongViewModel`. Those are the only values visible from outside that the rename changes on purpose. If `SetInfoTheme`'s theme selection already has tests, they should pass unchanged.